The legacy data access class is one large file where connection state, version fields and option settings sit mixed in with query logic, which makes it hard to navigate and maintain. Split the class so its state declarations live apart from the data-access methods, without changing behaviour.

Right now cLegacyDataAccess declares all of its state at the top of the one file alongside GetSrcTypeList and the rest of the methods. That state includes the OleDbConnection field conMain, the public Connection property, the COLEDBDataAccess helper mDALegacy, the version fields mDBVersion, mDBMajorVersion and mDBMinorVersion, the HR options dictionary, the baptism and RIN-reuse flags, and the IDERTYPE_INDIV_EVENTS constant. I'm going to mark the class partial and take those declarations out of this part, so they can sit in a separate part of the same class. cGEDCOMDataAccess is getting the same treatment. I prefer this to wrapping the state in a helper object because it leaves every member reference unchanged.

The risky part is keeping the declarations identical in the other part. Connection has to stay public, IDERTYPE_INDIV_EVENTS has to stay a public const with value 30, and the base class and IExtDataAccess should be stated consistently across the parts. A clean build is the main check. It should be followed by a quick load against a legacy database to confirm the version and option fields still populate.